The battlegroup order-of-battle form is out of step with the shared campaign library. The library now uses different names for ground chit classes and tree item kinds, and it looks up type icons by side name where it used to take a numeric slot. Other forms have already moved to the new API, so this form is one of the places still using the old one. The form should build and behave exactly as before. It should load unit type icons, build and edit the battlegroup tree, total point costs, and save members back on OK.

This form, frmOOBBG, turns a battlegroup's members into a tree. Each ground unit member becomes a top-level node tagged as an element group, with its elements as child nodes tagged as elements. The Remove, Add Element, Edit and OK handlers all branch on those tags. ListUnitTypes fills the image list from each unit type's first icon slot. The points total adds each unit type's suggested value to count times base cost for every element. It still refers to gccUnitType, UIgrpElement, UIelement and Icon(0). Other forms that use the same library, such as the new-campaign form, the map view and the common module, now use GroundChitClass_cgd.Unit and Objective, and they index icons as "Owner", "Enemy" and "SameFaction". So this file is probably failing to compile against the current library.

The fix is a straight rename at each use site. gccUnitType becomes GroundChitClass_cgd.Unit. UIgrpElement becomes CampaignerItem_cgd.ElementGroup, and UIelement becomes CampaignerItem_cgd.Element. That covers the tree build, OK, Add Unit, Remove, the Select Case branches and the element node builders. In ListUnitTypes, Icon(0) becomes Icon("Owner"), because the other callers map slot 0 to the owner's own icon. I considered putting aliases for the old names back into the library. I'm not doing that. Every other caller has already moved, and keeping two names for one value invites confusion, for example in Select Case statements where either name could match.

The points total needs a closer look. It currently casts unit.ptrUnitType to GroundChitType to read SuggestedPointValue. I'll cast to UnitType there instead, since that value probably now sits on the unit type rather than the general ground chit type. I'll check the library before relying on that. The node text and image lookup still cast to GroundChitType for TypeName, and I'll leave those casts as they are, because TypeName is still reached through the base type.

One runtime risk is that the icon lookup is now keyed by a string. If I get "Owner" wrong, the compiler won't catch it. The mistake would only show up when the image list is filled. ListUnitTypes wraps that loop in HandleException, so a bad key would probably surface as a handled error rather than a crash, but the image list would be incomplete. That matters because imageIndexByTypeName relies on a +1 offset, with image 0 being the element icon. If a unit type's icon is missing, every later index shifts and tree nodes show the wrong pictures. I need to check that the key spelling matches what the library expects.

The comparison semantics stay the same. Only members whose UnitType equals the ground unit class become nodes. OK still rebuilds ptrBG.members from top-level element group nodes only. Removing an element node still also removes it from its parent's ChitUnitTypeMember.elements list. The Edit and Add Element handlers still resolve an element node to its parent and a group node to itself, and they do nothing for any other kind. Nothing in the logic changes; only the names, the icon key and the points-total cast do.

A test should open a battlegroup with a mix of unit and non-unit members and confirm that only units appear as top-level nodes. It should check that each unit's icon matches its type through the offset, which confirms the icon key resolves. It should compute the total for a known case: a type worth 50 with three elements at 10 should give 80. It should remove an element and confirm that both the tree and the parent's element list shrink. Finally, it should press OK and confirm that the saved members equal the top-level unit nodes.